When the Parameterize screen's table of names and values is printed, text can come out cut off, or the table can run past the page edge. This should hold for every print, including a second one. Each print should draw every name and value in full, in the column widths the grid gives, and keep the whole table on the page.

The print handler draws each grid row using the grid's column widths. Going by the test's own note, the first two printed columns both take the width of column 0, and the third takes the width of column 1. If the grid never sizes its columns to the window, those widths probably stay at their defaults. Long names and values then get clipped, or the three widths plus the margin spill off an 850-pixel-wide page. I want the grid to fill a fixed area: no row headers, a set size, and columns that fill it. That way the widths come from one known layout, and I don't have to hard-code print widths in the handler.

The test pins this down. It loads the grid from the device twice, since a second print must not drift. Each time, for every row, it measures each of the three cells in the grid's font and checks the text fits the width that cell is printed in. It also checks that 100 plus the sum of those widths stays within the page width.